In the segment editor, marking a segment that lies entirely inside an existing one creates a bogus extra segment, and the circuit map then fails to paint. The inner marking should simply be dropped, leaving the existing segment unchanged and the map drawing normally.

Today the code that turns the start and end marks into a segment creates a MapSegment whenever start_position differs from end_position. Earlier in that method the positions are adjusted, probably trimmed against segments that already exist; I still need to confirm exactly how. When both marks fall inside an existing segment, that adjustment can probably leave the start past the end. The inequality check lets this reversed segment through, and painting the map likely breaks on it.

I will require start_position to be strictly less than end_position. Equal positions are still rejected, as before, and reversed ones are now rejected too. Swapping the two values would be the wrong fix, because it would produce a segment overlapping the existing one. The test marks 5 to 15 and then 8 to 12 in the edit dialog and saves. It should check that exactly one segment remains, that it still ends at 15 × SampleDistance, and that drawing the panel to a bitmap does not throw.